The strip foundation command's private method that creates the foundation between the start point and the picked point is called `IP`. Its doc comment says it handles "interpolated points", which is vague and wrong. The method needs a descriptive name and summary so the click-handling code reads clearly.

Today the method `IP(Vector3 newPoint)` is the step that inserts a strip foundation from the start point to the new point. It also switches cursor-controlled view managers off while it runs and back on in finally, but only if this call disabled them. Its summary speaks of "interpolated points", which tells a reader nothing about what it does. The only caller I expect is the point handler: when `Count == 2`, it calls the method and then either resets `Count` to 0 for `CursorType.TwoPoints` or continues from the end point for `TwoPointsSequenced`.

I'll rename it to `InsertStripFoundation` and rewrite the summary to match. This is the same treatment the properties page's `T()` gets when it becomes `InitializeControls()`. The method is private, so I only need to update the call site here, though a quick search for any other `IP(` references is worthwhile. Behaviour does not change. A build, plus an existing two-point insertion check, is enough to confirm it.